In the compression panel drawing, the insulation layer is drawn in the wrong place. It is offset from the exterior face by the interior wythe thickness when it should be offset by the exterior wythe thickness. Any panel whose two wythes differ in thickness shows the insulation shifted, which misrepresents the section.

The insulation rectangle, borderRect, gets its left edge from m.MapX using width + offsetX + c.Member.InteriorWytheThickness / 12 + extremeLeft. Since the layer is positioned from the exterior face, the material between that face and the insulation is the exterior wythe. That means the offset should use ExteriorWytheThickness. The accompanying comment carries the same mistake and needs correcting too. With equal wythes the two values match and the error stays hidden, which is probably why it went unnoticed. The vertical placement, which uses BottomEndBlock, and the width, which uses InsulationThickness, both look right, so I leave them alone.

I'm only swapping which member property is read and keeping the /12 inch-to-foot conversion. Rewriting the whole coordinate scheme isn't needed. Other elements, such as the interior wythe, may rely on similar offsets, so they deserve a separate check. A test should build a member with unequal wythe thicknesses and confirm the insulation's Canvas left equals the mapped exterior face plus the exterior wythe thickness.